Member icons in the training character-select window need to show their progress bars, which changes how the icon's children are laid out. The team-screen test still expects the old layout, so it will fail. It should follow the icon as it now renders.

The team test dumps the tree under Team0 and matches it against a strict pattern. That pattern expects the member icon `0 [tap]`, optionally with sprite 002, to be followed directly by `expBonusLabel ""`, then PositionSprite and Label "MB". The character icon now needs its progress bar in the training select window, and the practice test checks for `ProgressBar` nested under `0 [tap] [sprite 004]`. To support that, the icon probably wraps the exp bonus label in a holder node, `expBonusLabelHolder`, so the label can be placed alongside the bar. The team screen uses the same icon, so its dumped tree now has that extra line before the label.

I am updating the regex rather than loosening it with a wildcard. The pattern should still pin down the exact order: the icon, then the holder, then the empty label, position sprite and "MB". The optional sprite group stays as it is. The member order assertion is unaffected.